In the reporting helper panel, two things misbehave. First, refreshing the panel while the voice commands tab is shown leaves the command tree empty for users who can open the reporting helper, because the permission it checks does not match the helper's other permissions. Second, when the panel is resized, collapsed group boxes (standard reports, autotext, standard abbreviations, templates) are given an expanded height, which disturbs the layout. Refresh should reload the voice commands for authorised users, and resizing should leave collapsed boxes collapsed.

The method that loads the grammar form returns early unless several conditions hold: the user has Write on "UI.PPS.ReportingHelper.OpenForm" and ShowVoiceCommands is on. After that it checks Write on "UI.PPS.VoiceCommands.OpenForm". That key is outside the "UI.PPS.ReportingHelper" namespace used by the check just before it. A user with full helper rights can still fail this check, so LoadGrammarForm never runs and SMGrammarControl stays empty after Refresh. I will change the key to "UI.PPS.ReportingHelper.VoiceCommands.OpenForm" so it follows the helper's other permission names. I still need to check that the authorisation setup, and any test fixture, grants that key.

In the resize routine, the space taken by collapsed controls is already subtracted (PanelHeight -= ControlsCollapsedDeltaHeight * ColHeight). The fourth step then sets a height on each group box that is shown or visible, with no check for whether it is expanded. A collapsed ultraExpandableGroupBox2 to 5 therefore gets PanelHeight times ControlColHeight or ControlExpHeight. That is inconsistent with the space already subtracted for collapsed boxes, and setting Height on a collapsed Infragistics box probably changes its expanded size or redraws it badly. I will add an Expanded condition to each of the four branches rather than reorder the earlier steps, because the ratios were already computed from the expanded and collapsed states.

The test should select tabPageCommands, clear SMGrammarControl, call Refresh, and assert the tree has nodes again. Layout could be checked by collapsing one box, resizing the panel, and confirming its height does not change.